Replacing the on-screen panel with another definition does not fully take effect. The panel that was shown before stays announced to the service next to the new one. A definition that is refused for a bad element can still clear or half-replace the current panel's bindings. Rollers on screen only show a value and cannot be turned. Loading a new panel should swap the old one out of the service completely. A refused definition should leave everything as it was. Dragging a roller up or down should send wheel counts for its panel, the way the trackball does.

Today the window that loads a definition calls the controller's ClearAll before it constructs PanelBase, so the clearing happens even when the constructor then throws a PanelLayoutException. PanelBase also binds each button and roller to the controller as soon as it reads that element. A definition whose first button is valid and whose second has a bad id therefore leaves the controller holding the first button of a panel that was refused. ClearAll empties the controller's own tables but does nothing to the USB bridge, so the bridge keeps its buttons and the hub keeps the earlier panel id as a virtual panel. RollerControl takes no ids and has no mouse handling.

I want the whole definition read before anything changes. PanelBase should build all of its controls first, then call ClearAll, then bind every control by name. A refusal during reading then touches nothing, which is why the loader should no longer clear up front. For the old panel to leave the service, ClearAll should ask the bridge to drop its buttons and remove each of its panel ids from the hub. I prefer this to having the loader reach into the bridge, because it keeps the controller as the single place that resets bindings.

For turning, RollerControl needs its panel id and a wheel id. The wheel id comes from the roller's id attribute. When that is missing, it falls back to the roller's place among the rollers already added, counting from 1. On a left-button move the roller sends the pixel change to the bridge with SetWheelValue and adjusts its own Value. The change is the last Y minus the new Y, so dragging upward gives a positive count. Mouse down records the starting Y, and a move with no change in Y sends nothing.

The test should load panel 6, connect and refresh, then load panel 7 and wait until the hub lists 7 and no longer lists 6. It should then check that a panel 8 carrying a valid Flash before a bad button is refused without stealing Flash. A key press on panel 7's Flash must arrive as panel 7, item 21, value 1. A drag on roller R from Y 30 to 26, driven through the protected mouse methods, must yield a WheelValue of panel 7, wheel 2, value 4.